The TestProgression table is computed only once, on Start. If a designer changes a parameter such as expBase and asks for a reload, the columns stay stale. Setting the reload flag should recompute the whole table on the next frame, then clear the flag, so tuning can be checked without restarting play.

Today the test only pins down that TestProgression fills its columns on Start. With expBase 100, nextExps begins 100, 200, 400, 800; prices begin 50, 75, 100; costs begin 120, 210. Nothing covers editing the inputs afterwards. The component has a public reload field, and probably the per-frame code either ignores it or does not recompute from the current fields. The fix is to have the update check reload, run the same computation Start uses, and then set reload back to false. A one-shot flag is better than recomputing every frame because the table does not change between edits, and clearing the flag keeps the rebuild from repeating.

I'll extend the existing test rather than add a new one, and rename it to say "and again on reload". After the Start assertions, the test sets expBase to 10 and reload to true, then steps one frame. It should then find nextExps starting 10, 20, 40, 80, and reload false again. That pins both the recompute and the reset.